The registry scanners do not agree on when a path counts as broken. The class registry checker uses one missing-file helper, while the App Paths, font, shared DLL, file association and help scanners each call their own differently named check. The same path stored in different places can therefore be judged differently. Those scanners are moving to one shared path check, and the class registry checks should use it too: InprocServer32, LocalServer32, DefaultIcon, ToolboxBitmap32, TypeLib Win32 and HELPDIR. A finding should then mean the same thing in every scanner.

In the class registry checker, every value that names a file goes through the same pattern. An empty value is flagged as "Null …". Otherwise, if ExclusionList.IsFileMissing says the target is missing, the entry is flagged as "Invalid …" through ApplyTweak. This applies to the routed InprocServer32 DLL under a CLSID, DefaultIcon, LocalServer32, ToolboxBitmap32, the InprocServer value (after the isTypeLib test), the TypeLib Win32 file and HELPDIR. The other scanners do the same job with ExclusionList.c or ExclusionList.Check. The rule is one rule spread over several entry points, and nothing ties them together.

I want one resolver, CommandPathResolver.IsLaunchableTarget, to be the single call every scanner makes. The other scanners are being switched to it, so this file has to follow or it stays the odd one out. I could have kept ExclusionList and merged its three methods into one. But the values here are often command-like strings with arguments, quotes or ",index" suffixes, so a resolver that understands command paths is probably the better home for this. Keeping the call in the existing ElseIf positions leaves the Null branches, the isTypeLib path and the labels passed to ApplyTweak exactly as they are. Only the predicate changes.

What I must confirm before relying on it: the new call has to return True in the same situations where IsFileMissing returned True. The surrounding branches treat a True result as "flag this entry as invalid". If the resolver's truth value means the opposite, every valid class registration would be reported, so I will read its implementation rather than trust the name.

Edge cases stay where they are. In the Win32 branch the name is trimmed to its directory when needed. The Null check runs before the index is stripped, so an empty name can still reach the path check. I am updating that comment so it no longer names the old helper. Whatever the resolver does with an empty string decides whether such entries get flagged. HELPDIR holds a directory, not an executable, so the resolver must treat an existing folder as present. Icon and bitmap values may carry resource indices, and LocalServer32 often carries command-line switches. I need to check how the resolver strips those compared with the old helper. The InprocServer32 branch under CLSID and the InprocServer branch with isTypeLib keep their first arms unchanged. Only the final ElseIf moves to the new check.

The other scanners are being edited to the same call. Once this file is done, I should search for any remaining callers of ExclusionList.IsFileMissing, .c and .Check before deciding whether those methods can go.

A test should build a small set of registry-style values: an existing DLL, a missing DLL, an existing folder for HELPDIR, an icon path with a ",0" suffix, a LocalServer32 command with arguments, and an empty Win32 name after stripping. It should then assert which of them produce "Invalid …" findings. It is also worth running the same path through this checker and, for example, the App Paths scanner, and asserting that both reach the same verdict. That agreement is the point of the work.